The flags on ControlBase that drive pointer handling in the item canvas and the content panel have cryptic names: `iee`, `ifd`, `ied`, `zxr`, and a bounds property `zxs`. No one can tell what they mean without tracing every use, so the press-takeover, drag-lock and centre-point hit-test rules are hard to review or extend. Give these members descriptive names that say what each one governs, and keep the comments in step with them. Pointer and hit-test behaviour must stay exactly as it is today.

In ItemCanvas, the routine that activates the item under the pointer keeps the previous active item when the found item is null, or when the third argument is false and the item's `iee` is false. The drag-lock branch looks at `activeItem.ifd` to decide whether a press stays on its item while the pointer is over it. The comment there says the press may then pass only to an item with `iee` set. HitTest shrinks the rectangle to its centre pixel when `ied` is set. ContentPanel2 repeats that centre rule. It also checks `zxr` together with Enabled and Visible, and reads bounds from `zxs`. The only place the meaning lives is the comments, and they have to quote the opaque names.

I'm renaming the members themselves, not adding explanatory comments or wrapper properties beside them. Wrappers would leave two names for one flag. The new names are TakesOverPress for `iee`, CapturesDrag for `ifd`, HitTestCenter for `ied`, IsSelectable for `zxr` and Bounds for `zxs`. Each one matches the behaviour the comments already describe. Every condition keeps its shape: the `== false`/`== true` comparisons in ItemCanvas, the negations in ContentPanel2 and the `>> 1` centre computation. So the behaviour cannot change.

Other members such as `zxv` and `zxi` stay as they are for now. The declarations on ControlBase need the renames, and so does every other reader and setter across the project, probably including designers and item subclasses. A compile of the whole solution catches any I miss. For tests, I'd pin down that a press on an item with TakesOverPress false and the third argument false keeps the prior active item. I'd also pin down that an item with HitTestCenter is hit only at the centre pixel.